The web pages and controls keep per-user state in the session under keys that exist only as loose strings, such as the current discipline, learning language, product, theme, culture and profile. The shared session-key enumeration in the security namespace ends at LicenseKey and has no members for these. Every key the pages read and write should be a named member of that enumeration, with no change to the value of any existing member.

The enumeration currently ends with LicenseKey, and its doc comment calls it the last member. That comment also says a key added after it leaves every existing value unchanged. I rely on this. Putting the new members after LicenseKey keeps the numeric values of TranslationCulture, ConnectionSessionId, LicenseKey and everything before them, which matters if any of them is stored or compared as an integer. Inserting the members alphabetically or grouping them elsewhere would shift those values, so I append. The comment loses the "last member" wording because it is no longer true.

The member names copy the strings the pages already use, including odd forms such as CURRENT_DISCIPLINE_ID and INTERNATIONAL_LICENSE_NUMBER. If the keys are turned into strings with ToString, the stored names match what existing code reads. Several names look close to each other (Discipline, DisciplineId, CurrentDiscipline). I keep all of them rather than merge them, because the pages read them separately and merging could change behaviour.

The call sites in the pages probably still need to move to the enumeration, and that needs a look. A test should pin the values of the existing members and check that each new member's name equals the string it replaces.